The date conversion in DialogSecurity throws a FormatException whenever the machine's current culture doesn't format dates as "dd/MM/yyyy hh:mm:ss tt", for example under Mono or on non-Italian systems. It should behave the same whatever the culture, so the licensing tests can run anywhere.

Today the code adds the local offset to the parsed input to get localDate. It then turns localDate back into a string with a bare ToString(), which uses the current culture's date and time pattern. That string goes to DateTime.ParseExact with the fixed pattern "dd/MM/yyyy hh:mm:ss tt" under the invariant culture. The two formats only match when the current culture happens to produce exactly that layout, including the AM/PM designator. Elsewhere the parse fails and throws.

The smallest fix is to format localDate with the same explicit pattern and CultureInfo.InvariantCulture that ParseExact expects. Then the round trip always agrees, and nothing downstream needs to change. Setting the thread culture would also work, but it leaks into the rest of the process. The new DialogSecurity tests in the test project, which probably run under Mono with a non-matching culture, should show that this path completes without throwing.